The status enum for DAQ devices only knows the generic states up to Resumed, and the reasons for stopping stop at Error. The W2100 suspend-mode measurement cycle, its failures, late data and overheat shutdowns therefore cannot be reported. Clients need these states and reasons.

Today the device status enum ends at Resumed = 6, and the stop-reason enum ends at Error = 4, after FailedStart = 3. A W2100 in suspend mode goes through more states than these. An acquisition period begins and then ends with data available. Between periods the device sleeps, either plainly or while listening. A measurement can also fail, and each failure has its own reason. I add these states as 7 through 11, and the new reasons as DataDelayed, UsbMeTemperatureProtection and Me2100TemperatureProtection at 5 through 7.

I append them with explicit values after the existing members rather than renumbering. Stored and transmitted values therefore keep their meaning. A Failed status is meant to come with one of the stop reasons. Any switch over these enums elsewhere probably needs a look, in case it treats the old values as the full set. A test should pin the numeric values so that later edits cannot shift them.